When a receipt is printed, the app reads the receipt printer name from HKLM\SOFTWARE\MIS by opening HKLM\SOFTWARE for writing and creating the MIS key. Without administrative rights this fails. The printer setting should be read with no write access to that hive, and a missing key should give an empty printer name.

In the bPrintReceipt branch, the code opens HKLM\SOFTWARE with OpenSubKey("SOFTWARE", true), calls CreateSubKey("MIS") and then reads PrinterReceipt. We only read here, yet this asks for write access and may create a key as a side effect. For a standard user, opening the hive for write probably returns null or throws, so a plain read breaks receipt printing. The fix is to open SOFTWARE without the writable flag and use OpenSubKey("MIS") in place of CreateSubKey. OpenSubKey returns null when the key is absent, so I guard it and leave oPrinter null in that case. The existing code already treats a null value as an empty printer name.

The same pattern appears where other forms read PrinterReceipt and where SetLanguageOption reads Language, so I change them the same way. A test should cover three cases as a non-admin: the MIS key is missing, the key exists but PrinterReceipt is unset, and the value is set. The first two should give an empty name, the third the stored name, and none should need write access.